Whenever the rule-notes text box changes, the config tab discards the data card already assigned to it and notifies changes on a brand-new, empty card. Whoever supplied that card loses every edit. The existing card should be kept and reused, with a fresh one created only when none is assigned.

Right now RuleNotes_TextChanged always assigns a new ConfigAdfDataCard to this.ConfigAdfDataCard before it touches RuleViewModel. Any card that was set on the property from outside is replaced on every keystroke. NotifyChanges then runs against that throwaway instance, so whatever holds a reference to the original card is never told about the edit. The fix is to create a card only when the property is null, and otherwise use the card already there. I could also give the property a default instance in the constructor, but that only shifts the problem. A lazy null check in the handler is the smallest change, and it keeps the fallback for cases where nothing assigned a card.

The rule-notes storing logic that follows stays as it is. Whether the property setter raises anything or resets state when it is assigned still needs a look. A test should assign a card, fire the text change, and check that the same instance is still on the property and gets the notification. A second test should confirm that a card is created when none was assigned.